Two potion tests in the hero-equipment test file each spell out the same six steps to use the bag's first potion. They open the Equip tab, switch to the Boosts bag tab, wait for the item in the first slot, pick it, wait for the button to read "Use", and press it. Only what follows differs: one test expects a dialog, the other expects the life bar to refill. The copies can drift apart when the screen's paths or labels change. I want the potion-using sequence written once and shared, with both tests behaving exactly as they do now.

Both tests already call the shared `OpenHeroTab` helper. After that, each writes out the same steps inline. It clicks `GetTowerScreenName/Panels/Equip/BagTabs/Boosts`, waits for `Bag/Boosts/Slot00/item` to exist, and clicks `Slot00`. Then it waits until the `BtnEquip` label text is "Use" and clicks `BtnEquip`. The two copies are identical character for character. The only difference is how each test gets its session: one uses `EnterVillageWithItems("p_001")`, the other builds a `GameSession` with start items and life and then calls `EnterVillageAsNewGuest`. Everything after the press is specific to each test.

I'll add a private static helper that takes the `GameSession` and runs exactly those steps, starting from `OpenHeroTab(game, "Equip")` and stopping at the `BtnEquip` click. Stopping there is on purpose. The waits afterward are the test's real assertions, and they differ: one waits for `dlg_20/Buttons/Button0` and checks the potion is still in the slot, the other waits for the life bar at 0.9 and checks the slot is empty. Keeping those at the call site leaves each test's intent readable. I keep the wait descriptions "the potion" and "the potion picked", so a timeout message still points to the same step. I won't fold the session setup into the helper, because the two tests build their sessions differently, and a parameterised setup would hide more than it saves. The helper sits next to `OpenHeroTab`, with a short summary comment in the same style.

One edge case matters: the helper assumes the potion is in `Slot00` of the Boosts bag. In the healing test the start items are "p_001,b_016", so the potion should still land first, as it does today. The helper doesn't change that assumption, it only centralises it. If bag ordering changes, the fix now goes in one place.

Separately, in the session class the server log reader thread is currently a local that is never joined. I'm keeping it in a field and joining it in disposal before `m_Server.Dispose()`, so the log is read to the end before the process's streams close. No new tests are needed for the potion cleanup. The two existing potion tests should pass unchanged, and that proves the helper does the same thing the inline copies did.